Two path exemptions in the general auth helper are wrong today. Pictures served by ImageController fail before a terminal has a token, even though that controller allows anonymous calls. And the tracking and commands routes, which only the tracking centre serves to branch servers, are exempt from the licensed-machine requirement on every deployment, including ordinary merchant servers. Pictures should load before sign-in, and the tracking and commands exemption should apply only at the tracking centre, so merchant servers keep their normal rules for those routes.

Today HttpGeneralAuthHelper keeps two prefix lists. AllValidateWhitePaths covers calls made before a token exists: login, bind, usernames, version and the card-terminal cloud callbacks. LicenseWhitePaths covers calls made with a token but not from a licensed machine. The second list mixes two kinds of caller. The admin portal and the licence payment notice apply everywhere. "/api/tracking/" and "/api/data/commands" exist for branch servers talking to the tracking centre. IsInLicenseWhite checks the whole list with StartsWithAny and ignores the deployment type, so a merchant server exempts those two routes as well. Separately, "/api/image/" is in neither list, so image requests are refused before sign-in even though the controller is meant to be anonymous.

I'll add "/api/image/" to the pre-token list. I'll move the tracking and commands prefixes into a separate array that is consulted only when StaticConfig.Settings.DeployType is DeployTypeEnum.Cloud. That needs the Infrastructure config namespace. A separate array keeps the centre-only rule visible on its own. Putting a deploy-type check inside StartsWithAny would hide it, and removing the paths entirely would break the centre. In the new condition, && binds tighter than ||, so the general list still short-circuits as before. The paths are prefix matches, so "/api/data/commands" also covers anything that starts with it. That is unchanged behaviour.

The centre now handles several branches in one process, and the other changes in this work scope the table-clearing and self-service config to the request's merchant and branch. That lets a branch's config be applied to that branch's rows alone. The end-to-end test runs a built server with DeployType Cloud. I also want unit checks showing that IsInLicenseWhite returns true for a tracking URL under Cloud and false under Merchant, that the admin and auth prefixes still pass under both, and that "/api/image/" is accepted without a token.